When driving the game from typed commands, I can tap, hit, swipe, wait and press keys, but I have no way to ask what an object currently looks like or sounds like. Whether it is visible, where it sits, and what text, sprite, image, material or sound clip it carries all stay invisible. Also, hitting an object while time is stopped silently does nothing, which is confusing. I want a typed command that reports one line about a named object, hidden or not, and a clear answer when a hit cannot happen because time is stopped.

Typed commands go through a switch on words[0], and it handles tap, hit, swipe, wait and key. The default branch lists those names in its "unknown command" message. Every command acts on the game, and none of them reads it back. To check whether a tap changed a label, swapped a sprite or started a sound, I need a read-only command, which I will call "show NAME". It takes exactly one argument, like tap and hit, and prints a single line. The default message has to list it too, or users won't find it.

I have to decide how to look the object up. hit uses GameObject.Find, and that only returns active objects. A hidden panel is exactly what I want to inspect, so I will use EngineHost.find, which probably also reaches inactive objects. That needs a check. I keep the same "(Clone)" fallback that hit uses, so spawned prefabs can be found by their plain name. If neither name matches, the command returns "nothing named NAME is shown". The line starts with the name, then "shown" or "hidden" based on activeInHierarchy, then the world position. After that comes whatever the object carries: Text content, the SpriteRenderer sprite, the UI Image sprite, the MeshRenderer material, and AudioSource clip, volume and pitch. Image and Text need the UnityEngine.UI import. A sprite renderer or image that is present but disabled gets a "(disabled)" mark, because the object can be active and still draw nothing. A missing sprite, material or clip prints "-" through a small nameOf helper rather than throwing. Volume and pitch are formatted with the invariant culture so the output stays the same across locales. The line is written with Console.WriteLine and the command returns an empty string, the same way key does.

The second fix is in hit. It places the ball against the target and sets its velocity, and then relies on the physics step to produce the contact. With Time.timeScale at 0 no physics step runs, so the hit quietly does nothing. I will return "time is stopped" before any other check, so the user knows why nothing happened. Blocking it is better than forcing a step, which would go around the game's own pause.

Some edge cases need care. Reading meshRenderer.material creates an instance of the material, and its name may get an "(Instance)" suffix. sharedMaterial would avoid that. I should decide which one matches what the game actually draws, and so the exact printed name is still open. Also, a name that exists both with and without "(Clone)" resolves to the plain one.

Tests should pin down several things. show on a hidden object reports "hidden" instead of failing. A disabled Image is flagged "(disabled)". Missing art prints "-". The audio numbers use a dot separator. An unknown name gives the "nothing named" message, and a wrong argument count gives "usage: show NAME". For hit, a run with timeScale at 0 should return "time is stopped" and leave the ball's velocity unchanged.